Hotkeys configured through the multi-parameter hotkey behavior are unreliable. A button whose Content is null crashes the key handlers. With an IME active, keys can arrive as an IME-processed key, and the real key is not matched. Keys written under an alias enum name, such as Enter rather than Return, may never match. Detaching the behavior also leaves window handlers and the script function alive. Hotkeys should fire for any configured name that parses to the pressed key, regardless of button content or IME state, and detaching should release everything the behavior holds.

The key handlers log which button they belong to. To get the name they call buttonBase.Content.ToString(), and a comment there already notes this throws when Content is null. Convert.ToString gives an empty string for null, which is all the log line needs. The same unguarded call sits in Window_PreviewKeyUp, so both handlers need the fix.

Matching is done on strings. The key string is built from e.Key, or from e.SystemKey for System, None or the ImeProcessedKey case. When an IME is active, e.Key is probably Key.ImeProcessed, and that case falls to the generic branch and appends "IMEPROCESSED". I add a branch for Key.ImeProcessed that appends e.ImeProcessedKey instead. The keyList check then compares each configured item with key through an exact Equals. Several Key values share a number under different names, so the name a user configures may not be the one Key.ToString() produces. I keep the exact comparison first, so current matches behave as before. As a fallback, I parse the trimmed item with Enum.TryParse and compare the parsed key's ToString(). A lookup table of aliases would be more to maintain, and parsing already resolves them.

The same mismatch exists in other places. The other interaction class's matching loop gets the same fallback. The control and interaction callbacks that fill keyList should store the parsed key's own name, key.ToString(), instead of the raw trimmed text. The doc comment there should say that. Storing the canonical name also covers lists built before matching runs.

OnDetaching currently only calls base and unhooks Loaded and Unloaded. If window is set, I unsubscribe PreviewKeyDown, PreviewKeyUp and Closed and clear it. I dispose function when it is a LuaBase, then null it, so a detached behavior keeps neither the window nor the script alive. Tests should check four things: a null-Content button pressing a hotkey does not throw; an IME-processed press matches its underlying key; an alias name in the configuration matches the pressed key; and after detaching, window key events no longer reach the behavior.